In GameData, the first-launch flag and the PlayerPrefs key behind it have names that differ only by the case of one letter: FirstTime and FIrstTime. They are easy to mix up at call sites, and RaceManager even carries a comment explaining which spelling is the key. Give them names that are clearly different and follow the file's conventions, as part of a wider tidy-up of unclear names across the project. Saved progress must not be affected.

Today GameData has a private bool firstTime, exposed through the public FirstTime property, and a private string fIrstTime, exposed as FIrstTime, which holds the PlayerPrefs key. The load code sets firstTime to true while the stored int under that key is still 0. RaceManager writes 1 under GameData.FIrstTime and then clears FirstTime. The problem is purely about naming: one capital letter separates the key from the flag. I'll follow what the file already does. Backing fields start with an underscore, like _sounds, _control and _playerCarIndex, so the bool becomes _firstTime. Key accessors are upper-case constants, like PLAYER_CAR_INDEX, so the key property becomes FIRST_TIME.

The string value itself must stay exactly as it is. Changing it would make every existing install look like a first launch again. The FirstTime property keeps its name, so its callers don't change. RaceManager has to switch to FIRST_TIME, and that also lets its explanatory comment go. Any other references to FIrstTime still need a look. A test should check that an already-saved value of 1 still loads as FirstTime being false, and that RaceManager's write is read back under the same key.